The stock card report test for a missing date checks the wrong thing. It goes through the preview helper and only asserts that the message text appears somewhere. It should open the real form, press its save/print button with no date set, and require that exactly the "Silakan Pilih tanggal terlebih dahulu." message is shown.

Today StockCardRefusesMissingDate runs form_laporan_kartu_stok through the generic Preview helper. It sets searchproduk to a product id and clears DateEdit1, then asserts that no rows come back and that the captured texts contain the date warning. Preview probably handles opening the form and triggering the report itself. That means the test does not prove that clicking the form's own btnsimpan is what runs the date check. It also does not prove that the guard stops before anything else reaches the user. Assert.Contains would still pass if extra message boxes appeared.

I will register a TestEnv.OnDialog handler that fills the same fields and clicks btnsimpan. Then I open the form with ShowDialog inside a Using block. The assertion checks that texts equals the single warning, which pins the exact message list. I need to check that OnDialog and Click exist with these signatures. I also need to check that the handler closes or returns from the modal dialog so ShowDialog does not hang.